The "faults mended in place" section keeps a separate test that only checks that an internal remote action for the store opens the store window. The broader remote-action test already covers internal actions, so the check belongs there. The rawplot tracking test is also fragile: the test's own settings JSON can be overwritten when the served game settings arrive after it. I want tighter tests that stay deterministic.

The remote-action test already sends a coins action, an internal action and an external action in turn. Its internal step opens OptionsWindow, which proves little that the standalone AnAlertsStoreActionOpensTheStore test does not. I will make the internal step send "StoreWindow" and wait until an IapWindow is open. Then I can delete the standalone test, since its only assertion lives on in the larger one. The coins cap check and the external URL check stay as they are.

In the rawplot test, GameSettings.Init() probably starts loading served settings, and that load completes at some later point. The test then calls UpdateJSON with rawplotEnabled and its tracking entries. If the served settings land after that, they could replace the test's definition, and the tracked events would no longer match campaign 1. I could stub the settings service, but it is simpler and closer to real behaviour to wait. I will run until PlayerPrefs holds "GameSettings_RawSettingsJSON", so the served settings come first and the test's JSON is applied last. I should still confirm that this key is written only once the served settings have been applied, and not earlier.

The other test files get the same tidying. Standalone checks are folded into tests that already exercise the same path, and a frame-count wait is replaced by waiting on the actual condition. What the tests must pin down is unchanged: a store alert opens IapWindow, and rawplot tracking follows the test's settings no matter when the served settings arrive.